Code that holds an object-store composite cannot check for or create dynamic properties on it, or enumerate its children, through the composite interface. That support is wanted, and the atoms services must keep creating missing properties exactly as they do today.

The composite interface is gaining ContainsProperty and CreateProperty(name, value) members, and IPropertyDescription now also implements INotifyPropertyChanged. Instance members win over extension methods, so a call like historiesNode.CreateProperty(name, value) could silently bind to the new interface member. For that reason the other call sites spell out PropertiesNodeExtensions.CreateProperty. Two places in this file call Node.CreateProperty(path) with a single argument: the metadata setter, which creates the property on demand without a transaction, and the test helper, which creates it inside an OsTrans. With the wider API, the one-argument form probably no longer resolves cleanly, so I pass null as the value explicitly.

The risk is that the two-argument path treats null differently from the old overload, for example by rejecting it or by storing something instead of leaving the value empty. I still need to check which overload Node's type now binds to. Tests should check two things. First, setting metadata on a missing path creates the property and stores the metadata while leaving an existing property untouched. Second, the helper returns a newly created property with no value.